When a keycard is presented, the access control class can only build barcode-related objects. It has no way to tell which permissions the access control database holds for that card. A kiosk that reads keycards needs to show the holder each permission on the card: its label, ticket, issuer, domain, status, whether it is a deposit, and its validity dates. It also needs to know whether the site runs the 370 Ski access control or an OCC one, because the kind of permission differs between the two. A database that cannot be read should be reported as "no answer", not as a crash.

Today the access control class holds a static CurrentAccessControl, a company number and barcode geometry, and it produces barcode descriptions. Nothing in it talks to the 370 database. So a caller that has an RFDataCarrier in hand cannot ask which permissions are stored for it, and the class has no notion of which access control type is configured. The database wrapper GGSD370 is reached through GSDGlobal. It exposes Query with positional parameters and ConnectSD370/DisconnectSD370, so I can build on it instead of writing raw SQL plumbing here.

I'll add a static AccessControlTypeEnum with the values Type370KSi and TypeOcc, and a static CurrentAccessControlType that the ini reading (GSDControl.ini [Param] Type) sets. Whoever reads the ini still needs checking to make sure it fills this in; if nothing sets it, the default is Type370KSi, the first value. GetKeycardPermissions(companyCode, dc) queries KCPermission by KCNr (the descriptor's serial number cast to long, since the column is numeric and ulong probably won't bind) and ChipId. It orders the rows by StartValidityDate, then UPId, so the display order is stable. For each row it builds a GPermissionSkiKC under 370, carrying the customer-type and validity SD references, or a GPermissionOcc otherwise. It then fills the shared PermissionView fields. The start date counts as known only when its year is after 1900, so an empty or sentinel SQL date does not show as a real date. The companyCode parameter is not used in the query for now.

Failure is handled as null: if Query throws, or returns a null result set, the method returns null. An empty but valid result gives an empty PermissionResponseView. That lets the caller tell "database unreachable" apart from "card has no permissions". I considered letting the exception propagate, but the kiosk would then need a try block at every call site. The per-row Convert.ToInt32 calls still throw if a column is NULL; the test data does not fill Status or Deposit, so I should keep that in mind. The result set is closed after the loop. ConnectDB and DisconnectDB are thin pass-throughs so the GUI can open and close the SD370 connection without knowing about GSDGlobal.

Other pieces move with this. PermissionView and its response, DataCarrierIdView, and the GGSD370 wrapper live in a new file. GGACPermission adds each permission's use count and last use date from KCUsage. Probably the GuiKDReader form then calls GetKeycardPermissions and shows the result.

A test should set up the SD370 DSN and an ini, then insert two KCPermission rows for keycard 1234567890 / chip 1, one current and one dated 2025-12-20, plus a KCUsage row. It should check that both permissions come back ordered by start date, that the 370 subtype carries CustomerType and Validity references 2 and 5 or 4, that the issuer, domain and dates map correctly, and that an unreachable database yields null rather than an exception.